The activity box (job 4: activity 531, function 921) never appears in the hall, even when connected and after the server sends its box data at login. The server identifies the box by function 921, but the client knows it by other numbers, so the data never reaches it. The wanted outcome: connected, with that login data, the hall shows the box's entry, and it opens like the other events, with its keys, its three boxes and their prices. Offline, the hall still shows no entry, because the box exists only through the server's data.

Today `ActivityType.ActivityBox` is 70001 and `OperationsActivityType.ACTIVITY_BOX` is 1. The latter follows the class comment's scheme: the code gives no numbers, so the constants are numbered in name order from 1. The server's login response (15668) carries the box data under function 921. The hall probably joins an activity to its server data by these constants, so with 70001 and 1 nothing matches and no entry is built. The code also names the box by 921 in its box part and level screens, so 921 is the number the code already expects.

I set both constants to 921 rather than translating the server's number where the response arrives. A translation would leave two numbers for one thing, and those screens would still disagree with the constants. I rewrite the comment so that only the activity box has a known number and the rest are numbered from 2. `RedSpinTicketShop` is already 2, so nothing else moves. `ActivityBoxCollect` (544) is a separate thing and stays as it is. I still need to check that no other constant in these classes already uses 921.

The test needs two runs. Offline, stderr must be empty and there must be no `activity_activityBox` image, so the entry still depends on the server's data. Connected, after a canned 15668 response (box open, two keys of the first kind, three closed boxes), the entry image appears, `screens` lists activityBox, the key column reads 2, the first box reads "2/1", the third box is a tappable `box3Close`, and the first exchange price reads "x9". The album opens in the same run and logs its known layout warning, so the test expects exactly that line on stderr.